The engine helpers fail to compile against the current DXP API. The task-dialog wrapper's call into DXP.Utils.RunTaskDialog is rejected, and some callers want GetRootFolder as an extension on a path string. The helpers should build again and keep their current behaviour.

RunTaskDialog forwards to DXP.Utils.RunTaskDialog using named arguments: defaultButtonText, title, instruction, optionList and icon. Probably at least one of those names does not match the parameter names DXP actually declares, so the call does not compile. I will switch to positional arguments in the order title, instruction, default button text (string.Empty), optionList, icon. That only works if this order matches DXP's signature, and I still need to check it. The first three are all strings, so a mix-up would compile silently and put text in the wrong places. A check should confirm the title and instruction land where expected and that no default button text appears.

GetRootFolder becomes an extension method on string, so callers can write folderPath.GetRootFolder(). Existing static calls still compile. The enclosing class must be static and non-generic, which I should verify. The body does not change: IndexOf("\\") returning -1 still takes its own branch, and a null path still fails as before. Tests should cover a path with and without a backslash. Elsewhere in the project, the ambiguous Utils references, the TaskDialogIcon alias and the error-level conversion need fixing in the same pass.